Several device-access methods in this memory map go wrong when the device is slow or replies oddly. A read timeout in the bit-setting and calibration-data methods ends in an exception. The 16-flag read reports the wrong bits from its second byte. Sensor serial numbers come back truncated. The two PO-flag setters read and write the wrong width, and the oscillogram one reads the ordinary PO mask. A short oscillogram-list reply makes the reader loop. A journal count can wrap around. Each should fail cleanly or return correct data.

Several separate faults share one cause: each method assumes the reply is present and has the expected shape. In SetUst and the similar per-sensor bit setter further down, the register is read and then passed straight into Convert.GetWord. The existing early return does not cover a null reply, so a timeout hits the converter. GetBasaChanelData and GetChanelData do the same with GetDWord and GetFloat. For the setters I add a null check that returns false and writes nothing, where the SetUst summary says the write is built from a null buffer. For the two channel-data getters I return null. That changes the contract, so callers that dereference the ChannelsData still need a look; I expect most already handle null from other getters, but I will check.

The serial-number loop decodes each sensor with GetDWord at a 4-byte stride and then casts to ushort, which drops the upper half of every serial. The stride already treats each value as 32 bits. I change the cast to uint, which probably matches the element type of resSerialSens. A test should feed a serial above 65535 and expect it back whole.

The 16-flag read picks the byte with i / 8 but masks it with 1 << i. For i from 8 up, that mask is larger than any byte value, so flags 8 to 15 always read false. Masking with i % 8 picks the right bit within the selected byte. The test should set each of the 16 bits on its own and check that only that flag turns true.

The two PO-flag setters treat the mask as a double word. Each reads with GetDWord and writes back two words from GetWords, yet only the low six bits are edited. The oscillogram version also reads GetMaskFlagPO rather than GetMaskFlagOscPO, so it would copy the ordinary PO mask into the register at 0x0380. I read one word, write one word, and make the oscillogram setter use its own mask. Writing a single register keeps a second word from overwriting whatever sits after the flag register. A test should check that the request carries one register and that untouched bits survive unchanged.

In the oscillogram-list reader, a reply that is non-empty but shorter than sizeOneItemList passes the current guard. The loop over whole entries then runs zero times, idxReadOscil never advances, and the same request goes out again forever. I treat anything shorter than one entry as no reply and return null, the same as an empty reply. That is simpler than adding a retry counter, and the caller already handles null. A reply longer than one entry but with a trailing fragment still drops the fragment through the integer division, which I leave as it is.

In the journal reader, countReadRecord is RecordCount minus the count already in the list, in unsigned arithmetic. If the list already holds more than the device reports, the subtraction wraps to a huge value and the read tries to fetch an enormous range. I clamp it to zero in that case, so the read does nothing. Equal counts already give zero. Tests should cover a list longer than RecordCount and check that no read request goes out, and should also check the null-reply paths for the setters and the getters.